The client test harness does not give a session a real access level. The capture server it starts cannot resolve DbLogin logon tokens through the harness's own users file and sessions. Tests get around this by writing the template rights straight into the session's fields before opening a document.

The server should resolve the token to the signed-in user, so that alice gets level 5 with every right, and a token DbLogin no longer knows should be refused. Tests would then exercise the real SetLogonToken path instead of a faked level.

Today the harness constructs `CaptureServer` first and only afterwards creates the temp directory, points `UsersFile` at it and sets `DBLCIF_USERS`. So whatever the server reads from that variable when it starts, it is not the harness's file, and it cannot resolve the tokens the client gets from that file's sessions. That is probably why `SetAccessLevel` exists: it grabs `m_accesslevel`, mutates it, and re-derives `m_permissions` through `MapFromNewToOldPermSystem`. Tests call it before `GotoNextDocument` to grant template rights.

The fix is ordering. I create the directory, fix the `UsersFile` path and set `DBLCIF_USERS` before `new CaptureServer()`. The file's contents are still written after the server exists, because the `server|` line needs `Server.Port`. That works only if the server reads the users file lazily, at token resolution, rather than at construction; this is probably so, but it needs a check. With real levels flowing, `SetAccessLevel` goes away and callers just use `OpenLicensedSession(profile)`.

The directory is now created before the `try`. If the server constructor throws, I should check whether cleanup still removes it. The environment variable is process-wide, so each harness overwrites it; that was true before too.

A test should connect behind the licence and see alice's permission category. It should then delete `dblcif_sessions.txt` and assert that `SetLogonToken` returns false and shows "DbLogin does not know the logon token".